In the BattleManager loop that spawns power-orb effects where an enemy dies, the enemy's screen-space position is held in a variable called `testPosition`. It reads like leftover debugging and hides what the value is. Give it a name that says it is a screen position, and change nothing else about how the code behaves.

In the loop that runs `count` times, the code projects `enemyGo.transform.position` through `Camera.main.WorldToScreenPoint`. It then passes the result to `RectTransformUtility.ScreenPointToLocalPointInRectangle` together with the "UI" rect and the "UICamera" camera, which gives `localPostion`. The name `testPosition` suggests a throwaway value. It is actually the screen-space point that the conversion into UI space depends on, so I am renaming it to `screenPosition`. The variable is local to the loop body and is used only in that conversion call, so the rename touches only these two spots.

There are other odd things nearby: the misspelled `localPostion`, the repeated `GameObject.Find` calls inside the loop, and the `Resources.Load` on every iteration. I am leaving them alone so this stays a pure rename. Behaviour should be identical, so no new test is needed. A quick check that orbs still appear at the enemy's on-screen spot after it dies is enough.